Two classes, the chat class and the operator's own user class, each hold an identical copy of the code that turns a language code into its native name, or back into the code when the culture is unknown. Each should use one shared version so the behaviour cannot drift apart.

Today clsChat.LanguageName does three things. It returns an empty string when Language is empty. Otherwise it asks CultureInfo.GetCultureInfo for the NativeName. If that throws CultureNotFoundException, it falls back to the raw code. clsConnectedMyUser.LanguageName repeats the same body for MyLanguage, word for word. The duplication is the need here: a fix to one copy, say a different fallback, would easily miss the other. I'll move the logic into a Friend function in the Globals module, called NativeLanguageName(Code), and have both properties return it.

The Imports System.Globalization line can then go from both class files and move to Globals. Behaviour should stay exactly the same. An empty code still gives "", an unknown code still returns itself, and a known one gives its native name. A test should pin down those three cases. A Nothing code would throw on .Length, the same as today.